The database error handlers show each Firebird error from an exception's Errors by position. That indexed access probably no longer builds against the Firebird client now referenced. Every handler should still compile and show each error message in its own box, in order.

When an FbException is caught, every handler loops from zero to Errors.Count and shows Errors[i].Message in a MessageBox. It then usually rolls back the transaction and, in some places, closes the connection. Errors probably no longer offers an indexer but is still enumerable and still has Count, since the loop bounds keep using it. So I keep the loops and the rollback logic exactly as they are and switch the element access to LINQ's ElementAt, adding a System.Linq using to every file that does this. Rewriting each loop as a foreach would also work. But ElementAt is a one-token change, repeated the same way across many files, and it leaves the surrounding control flow alone.

ElementAt is fast when the collection implements IList. If it does not, each call walks the sequence, which costs nothing worth noting for a handful of errors. Other files with the same pattern need the same edit. A test should throw an FbException with several errors and check that each message appears once, in order, and that the rollback still runs.